Two problems show up when documents are opened into the main window. First, once the forms' limit is reached, choosing a file with the open command does nothing, with no message, so the user can't tell why. Second, a document opened into a form already on screen can appear blank until the user resizes it, most clearly when the accelerated renderer fails and falls back to GDI+. Users should get the open-limit message, and the document should be drawn at once.

The open handler asks Program.FormManager.GetDocumentForm for the form holding the file's document, or else a new one, and opens the file only when a form comes back without a document. When the manager returns null, which the code notes happens past SystemParameters.FormsMaxCount, the handler simply skips, and the user sees nothing. I can separate the null case and report EEG9ErrorCode.COMMON_OPENLIMITREACHED through ErrorManager.ProcessError. A form that comes back already holding a document still needs nothing.

The drawing bug comes from the session window setup. It creates the EEGWindow, fills it and docks it, and relies on the layout resize to draw it. In a form that is already shown, that resize happens only once, and a renderer falling back there, with its message, leaves the update undone. Reworking the renderer fallback would touch more code. A plain ComplexUpdate with All for plot, dashboard and derivations right after Show is simpler. Tests should cover a blank-free bitmap with no resize, and the message on a fifth document.